This constraint action for the volume-flow options no longer builds cleanly under the project's stricter compile settings. The other changed files suggest the project may be moving to a newer target framework. Bare `Range` references are ambiguous. Integer literals are passed where a Boolean flag is expected. The rounding calls for the technical flow limits cannot pick a `Math.Ceiling` or `Math.Floor` overload. I want the file to compile without these errors while every range, rounding and flag keeps behaving exactly as it does today, because these limits drive what users may enter for Vmin, Vmax, V1 to V3 and the constant-flow options.

Right now the action builds ranges everywhere with a bare `New Range(...)`. That covers Vmin and Vmax, V1 to V3 for the 2P and 3P controllers, the fume cupboard cases, and the three constant-flow options for standard, reduced and increased operation. The code relies on the imports to resolve `Range` to our own order-code range type. It also passes `1` as the second argument of `SetCurrentSignatureValue` for those three constant-flow options, while every other call in the file passes `True` or `False`. The limit-setting routine at the end rounds `Vtechmin` and `vnom` times the unit conversion factor with `Math.Ceiling` and `Math.Floor` directly on the product.

Each of these fails under stricter settings for its own reason. `Range` probably clashes with the framework's `System.Range` once that type is visible, so the compiler cannot tell which one is meant. Passing the Integer `1` into a Boolean parameter is an implicit narrowing conversion, which Option Strict rejects. The product `myBasic_Unit_C.Vtechmin * unitConversionFactorTable_V` is probably not a plain Double. A nearby `Dpwmin.Value` hints that these unit fields may be nullable. With such a type, neither the Decimal nor the Double overload of the rounding functions is chosen without a cast.

My fix is to qualify every range construction as `Model.OC.Range`. I could add an import alias or reorder imports instead. However, the same qualification is going into the callback and service files, where `OrderCode`, `Signature` and the option types also get the `Model.OC.` prefix. Following that pattern keeps the solution consistent and leaves no doubt about which type is meant. For the flags I will write `True`, which is what VB already converted `1` to, so nothing changes at run time. For the rounding I will wrap the product in `CDbl`, matching the sibling ATU range action. That states the Double overload explicitly and keeps the existing ceiling-for-lower, floor-for-upper rule.

One edge case needs a look. If `Vtechmin` or `vnom` can ever be absent, `CDbl` on an empty value would throw. That is probably the same failure the old implicit path hit, but I should confirm it before treating the change as behaviour-neutral. The `Range` constructors with extra arguments (step `1`, flag `True`) must keep their argument order exactly. The min/max expressions such as `Math.Max(Vmin, Vmax_min)` and the nested `Math.Min(Math.Max(...))` calls stay untouched. Only the type name in front of them changes.

Outside this file, the base action class calls `.IsNothing` as an extension method, and that needs to become an explicit `Extensions.VBLang.IsNothing(...)` call. The volume-flow callback and the OC service need the same `Model.OC.` qualification. Any other action that still writes a bare `Range` or passes Integer flags still needs a sweep.

A test should pin down that the computed ranges are unchanged, using the worked examples in the comments. Vmin 120 with Vmax limits 100 and 500 gives a Vmax range of 120..500. The 3P example with Vmin limits 50..200, Vmax limits 150..500 and V1 30, V2 40, V3 600 yields V1 50..200, V2 150..500 and V3 200..500. The Vmin/Vmax example gives 50..170 and 150..500. The test should also check that the constant-flow options still receive the current-signature flag as true, and that a fractional converted `Vtechmin` still rounds up for the lower limit and down for the upper one.